When browsing the Details tab page by page with Next, the list of VCP controls is not reliable. Depending on the window height and font, a control can be skipped or shown twice across pages. Each monitor control should appear exactly once, in the same order as the monitor's list of controls, however many pages it takes, so users can trust what they see.

The page size is set by CountData = (DisplayHgt - lbLeft.Font.Height * 3) * 2 / lbLeft.Font.Height. Because the multiplication by 2 happens before the integer division, the result can be odd. The factor of 2 suggests the lines are split into two equal halves, probably one per list box, so an odd count likely does not split evenly, and the paging loses or repeats a control at page boundaries. Dividing first and then multiplying, as in (DisplayHgt - h*3) / h * 2, always gives an even count. It may show one line fewer when space is left over, but every page divides cleanly. I'll check how CountData feeds the start-line calculation to make sure nothing else assumes the old value.

The current test assumes exactly two pages, with VCP(02) on the first and VCP(e3) on the second. That depends on font height, so it is fragile and checks for gaps or duplicates only for VCP(02) and VCP(e3). Instead, the test should click Next while it is enabled, capped at 10 turns so it cannot loop forever. It should gather every line starting with "VCP(", and assert that their codes match Monitor(0).ListOfControls in order. It should also check that Previous starts disabled and Next ends disabled, and spot-check the VCP(ae) text.